When ideas are inserted in bulk from import data, the new idea records get their current fields but no baseline values. A single add already sets them. Without baselines, later change detection and sync treat imported ideas differently. Bulk-inserted ideas should start with the same baseline as single adds.

Right now the bulk insert path builds each idea model from the source item and fills in several fields: mobile show and visit URLs, LocalState set to ErrorCode.Succeed, and a RepeatTag from IdeaValue.GetIdeaRepeatTag. It then adds the model to listInsertIdeas. The baseline "Backup" properties stay unset. The single-add path sets them, so ideas created in bulk start with no reference point for comparing later edits. Anything that diffs current values against the backups will probably read every field as changed.

The fix is to fill TitleBackup, Description1Backup, Description2Backup, VisitUrlBackup, ShowUrlBackup, MobileVisitUrlBackup, MobileShowUrlBackup and PauseBackup from the same item fields used for the current values. Here item.Pause isn't a bool, so it needs Convert.ToBoolean. Another path that builds these models from modelIdea does the same and assigns Pause directly. A test should insert ideas in bulk and check that each Backup equals its source field, including the paused and unpaused cases.